This file's using directives list namespaces it no longer uses: Rg.Plugins.Popup.Extensions, several GallaNix Calendar and ApplicationGroups namespaces, and GallaNix.Resources.Localization. They clutter the header, hide the file's real dependencies and cause compiler/IDE warnings. The file should import only what it actually uses.

The file's header pulls in the popup extensions and the Calendar data, data service, helpers and converters. It also imports the ApplicationGroups models, helpers, services and view models, plus the localization resources. As far as I can tell, nothing in the body still refers to them. They are probably leftovers from code that was moved or deleted. I'll remove only those directives and keep System, Xamarin.Essentials, Xamarin.Forms, the XamarinForms.Core controls and helpers, GallaNix.Resources and GallaNix.Infrastructure.Helpers, which the code likely still needs. Other files in the project are getting the same using cleanup.

The main risk is an extension method, such as PushPopupAsync from the popup extensions, or a localized string that is used implicitly. That would only surface as a compile error, not at a visible call site. So I'll rebuild and check that nothing fails to resolve. No behaviour changes, so no new test is needed. A clean build with no missing-namespace errors is the check.